The optimisation run panel interface and its factory method use meaningless member names, so callers and tests cannot tell which property is progress or which event is the stop button. Give them descriptive names that match what each member does. Readable names make the panel easier to wire up and to review.

Today hxvo exposes xqak, jfaq, jfar, jfap and jfao plus events vimn, bube, vimp, vimm and vimo, and hxvp builds the panel through fwkl. The sicp implementation makes clear what each one is. xqak reads and writes resultNameTextBox. jfaq takes a fraction and sets the progress bar as a truncated percent. jfar sets the state and jfap the warning icon. jfao sets the warning text. The events forward to cancelClicked, resultNameChanged, startClicked, stopClicked and defaultClicked. I will rename them to match: ResultName, Progress, State, WarningLevel, WarningText, CancelClicked, ResultNameChanged, StartClicked, StopClicked, DefaultClicked, and CreateOptimizationPanel.

This is a pure rename. I am not adding wrapper aliases, because this is an interface and every implementer would have to carry both sets of names. Behaviour stays the same, including the unclamped progress value.

Every implementer has to change in step: sicp, and probably the other hxvo type built by PrimaryOptionViewFactory.pftn, which I still need to check. SecondaryOptionViewFactory and any other hxvp implementers need the new method name. The existing view tests should move to the new names and still pin down the behaviour: the start/stop log order, the button being disabled in the Disabled state, and 0.257 showing as 25.